The loader's service-row parsing in both the location pass and the job pass copies fields into short-lived locals (str1, str2, DepotCode) that are used exactly once. This clutter makes the two passes harder to read and compare. I'd like these spots tidied so the values are used directly, with parsing, the depot check and the resulting locations and jobs left exactly as they are.

In the location pass, after skipping rows whose service type is not 1, the code puts split[3] and split[4] into str1 and str2. It then parses each with Double.Parse under CultureInfo.InvariantCulture into val1 and val2 before building the Location with Code and index++. The job pass does the same thing. It also copies depot.ID into DepotCode just to do an OrdinalIgnoreCase comparison that skips the depot row. None of these locals is used again, so they only add lines.

I will inline them: parse split[3] and split[4] directly, and compare Code against depot.ID directly. I am keeping val1 and val2, because they are named inputs to the Location constructor and to the JobPart initializer, and the comment about field 3 being Lat and field 4 Long refers to them. Behaviour has to stay identical. The parse culture stays the same, the order of evaluation is still the skip checks (service type, then depot in the job pass) and then the parses, and the depot comparison keeps OrdinalIgnoreCase. depot.ID is read at the same point as before. Nothing else needs changing. A test that loads a small file with a depot row, a non-service row and mixed-case depot codes should produce the same locations, indexes and jobs before and after.